Real Tenpay (财付通) return and notify callbacks carry a sign_type field, and Tenpay's signing rule covers that field. Our signing helper always leaves sign_type out, so genuine Tenpay callbacks with sign_type fail signature verification. Orders paid through Tenpay then never show 支付成功 or move to paid status. Tenpay signing should follow Tenpay's rule, while Alipay and the other gateways keep their current behaviour. The site test should send a Tenpay callback that includes sign_type, as the live gateway does.

All gateways share one helper, PaySign.Join. It drops empty values, sign and sign_type, then joins the remaining keys in ordinal order. Tenpay's Sign calls the same Join, appends "&key=" plus the key, and takes an uppercase MD5. That is correct for Alipay, whose rule leaves sign_type out. Tenpay's rule leaves only sign out. So whenever a Tenpay callback includes sign_type, the digest we compute disagrees with the one Tenpay sent, and the order stays unpaid.

I don't want a separate join routine just for Tenpay. The filtering and ordering are identical apart from this one key. I'll give Join an optional withSignType parameter that defaults to false, so every existing caller keeps its behaviour. Only Tenpay's Sign passes true. Empty values are still dropped in both modes. I'll update the PaySign summary comment to say that sign_type counts only for Tenpay. Whether anything else calls Tenpay's Sign, such as building the outbound pay.htm request, probably needs a look. From the gateway's side that should be harmless, because including a key is a no-op when it is absent.

In the site test, the SortedJoin helper mirrors the production join. It gets the same optional flag, so the Alipay cases keep excluding sign_type. The Tenpay notification dictionary gains sign_type "MD5" and is signed with the flag set. The test should confirm that tenpayreturn shows "支付成功!" and that, after tenpaynotify, the order's status is 10. The Alipay assertions stay unchanged, which guards the default path.